The solution property for the file that stores the counter blocks is called CounterFileName2. The name says nothing about what the file holds, and it reads like a stray duplicate of CounterFileName. Give it a name that says it holds the blocks, and update every user so persistence keeps working.

This converter persists profiling data as two binary-formatted files. One is the counter array, at solution.CounterFileName. The other is the ArrayList of counters, at solution.CounterFileName2, which is read back into results.Counters on load and written from solution.CounterArray.Counters on store. The property's doc comment already calls it "the file that holds the blocks", and its path ends in "_blocks.counters". The only thing wrong is the name. I'm renaming it to BlocksFileName and keeping the getter and path unchanged, so existing files on disk still resolve.

In this file the open-for-read and the create-for-write both switch to the new name. The launcher's existence check, which decides whether to call CounterConverter.StoreCounters, also has to switch, or the build breaks. I'll look for any other references. Behaviour doesn't change, so the build itself is the main check. A useful test would be a store-then-load round trip that confirms the counters come back from the _blocks.counters path.